When several arms are loaded and I drag a part of any arm other than the first, the part moves in the wrong direction. It is rotated about the first arm's joint origin instead of its own. Dragging should follow the arm that was actually picked. Separately, the blend setup call should build against the OpenTK API the project uses.

In the drag handler, the picked arm comes from hitTable[0]. That index is used to fetch the part transform from pick.armConfigures[hitTable[0]] and the hit part from sixAxisArm3DModel[hitTable[0]]. OriginOfRotation, though, is called with a hard-coded 0 as its arm index. So for any arm but the first, the rotation origin and the linearVector it fills in come from arm 0. The mouse displacement is then projected onto the wrong plane by ProjectVectorToPlane. Passing hitTable[0] makes all three lookups agree. I would rather do that than rework OriginOfRotation, because the arm index is already a parameter. With a single arm, hitTable[0] is probably 0 anyway, so that path behaves as before.

I also change GL.BlendFunc to the BlendingFactorSrc/BlendingFactorDest overload. The blend factors stay SrcAlpha and OneMinusSrcAlpha. A window test should drag a part of a second arm and check that the angles change on that arm, not on arm 0.